On the OD matrix data screen, the entry flows grid shows no totals: each origin's row total, each destination's column total and the grand total come out empty or zero. They are wanted on every traffic-type tab (normal, bus, tram), and they should update when a flow is typed in.

Right now `Total` returns 0 with an empty display for any schema element where `schema.Result` is false, whatever the totalling mode. That suits most input elements. OD matrix entry flows, though, are inputs and not results, and they still need summing. Because of the early return, the grid's total row and column for these flows never get computed. The element's schema already says whether it can be aggregated: `TotallingTimeAggregateType` for time mode and `TotallingSpaceAggregateType` for space mode. I'll narrow the early return so it only fires when the element is not a result and the aggregate type for the current mode is `NotApplicable`.

I prefer that to flagging OD flows as results or special-casing them by type, since the schema data is the proper signal. I still need to check that no other non-result element carries an aggregate type it shouldn't, because those would start showing totals too. A test should fill in bus and tram flows, select each tab, paste a value and then check that every row total, every column total and the grand total equal the sums of their cells.